When the AI player has already hit its bid in this branch, it should treat bags as a risk exactly when it holds a trash suit. Today the flag is inverted relative to the TAKE_ALL branch, so card choice avoids or courts bags backwards.

In this branch of the card-selection code, bPotentialBagsTaken is set to the negation of hasTrashSuit(). The trailing comment on the same line says the intent is the opposite: if I've hit my bid and have a trash suit, then I have potential bags taken. The comment above it also notes that the TAKE_ALL branch uses hasTrashSuit() directly, so the same variable name means opposite things depending on which branch runs. That is a bug, not a deliberate difference. The fix is to drop the negation and delete the now-misleading explanatory comment.

I'm not renaming the variable or restructuring the branches. The existing name and line comment already describe the correct meaning, so matching the TAKE_ALL branch is the minimal consistent fix. The code further down the loop that reads bPotentialBagsTaken still needs a check to confirm it assumes the corrected polarity. A test should pin down two cases from the same hand state: with a trash suit the flag is true, and without one it is false. That test should also check that the card chosen changes accordingly.